The design popup's content and the contest result's reward labels sit at the wrong level of the UI tree. So the design button and the gems, coins and item rewards show even when they should be hidden. Content should nest inside its panel and reward groups, so it shows only when there is a product to design or a reward was won.

This code already re-parents children of some views so that hiding a container hides what it holds. It does this for the order view's toggles and button, and for the filter option's input. The design popup and the contest result panel get no such treatment. The popup's children, such as DesignButton, stay directly under the view beside its Panel. RewardGems, RewardCoins, RewardItemName, RewardItemImage and HiddenImage stay under ContestResultPanelView instead of inside their RewardGemsGroup, RewardCoinsGroup and RewardItemGroup. Toggling the panel or a group then leaves those elements visible.

For the popup I move every child except the Panel itself into the Panel. I copy the list first with ToList so the loop does not walk a list that is changing. For the result panel I move each label into its group. I pass false to SetParent so local layout is kept, as the nearby code does. The tests need the new paths: DesignPopupView/Panel/DesignButton, RewardItemGroup/RewardItemName, and RewardGemsGroup/RewardGems "20". They should also pin down that no DesignButton remains once the Sneakers are designed, and that the last place's panel shows no gems at all.